This is a readability cleanup across the plugin's C# sources, with no change in behaviour intended. Several spots carry clutter that makes the code harder to read. There are redundant casts, and there are local variables that only alias another one. Some methods are written with fully qualified System.Collections.Generic names even though the namespace is already imported. In this file, the settings lookup, task splitting and publish-folder reading should say the same thing more plainly. Every action must still produce exactly the tasks and settings it produces today.

In TaskSettings, task.Settings is already cast to IDictionary<string, object> before it is null-coalesced with a new Dictionary. The cast adds nothing if Settings already has that type, but I should confirm that before dropping it. If it is some other type, the coalesce would stop compiling. In GetTasks, the list from argFiles is copied into a second variable, unique, which is never deduplicated or changed. The name suggests a filtering step that does not exist. I will use files throughout. The empty check, the single task for publish and RAW actions, and the per-folder split through HandOff.FilesByFolder all keep working as they do now.

The publish-folder reader tests stored as string against null, then casts it again. A pattern match (stored is string text) expresses the same thing in one step. Anything that is not a string still falls through to stored as IEnumerable<string>, so a list value comes back as before. If the stored value is null, or is neither a string nor a sequence, the result is still null.

The same tidying belongs in the related files. There I will drop the System.Collections.Generic qualifiers, collapse the three-step list setup into one conditional, and use the Select extension instead of the static Enumerable.Select call. I will also reuse isCanceled instead of a copy, remove the empty constructor, and fold firstMissing into missing. In the heartbeat check, now - missing then works on a nullable value. With missing just assigned, it is non-null and the comparison behaves the same, but that compiles only if the types line up, so I need to check it. Tests should pin that GetTasks gives one task for publish and RAW actions, none for empty input or foreign actions, and one per folder otherwise. They should also check that a publishFolder setting works as a string or as a list, and that a null or missing setting reads as null.